The menu tests are harder to read than they should be. Each time a test backs out of a popup, it repeats the same two steps: press Escape, then run two frames. That pair shows up again and again across the option, quit and pause tests. Meanwhile, the lookups go through a small private wrapper that only forwards to the shared scene search, which adds a name to learn and nothing else. I want these tests to read as plain steps, with the back gesture stated once and the lookups clear, and with no change to what the tests check.

In MenuTests, a private generic method `Popup<T>` just returns `TestGame.Find<T>()`. It does no waiting, filtering or checking of its own. Separately, the option, help, language, quit and pause tests each spell out `Host.PressKey(KeyCode.Escape)` followed by `Host.RunFrames(2)` inline whenever they mean "go back". The two frames are there so the popup has the frame it needs to react to the key before the test looks at the scene again. That detail is easy to get wrong if someone copies only the key press.

The wrapper's name suggests it finds popups specifically, but it will find any object type. Callers are also already using `TestGame.Find` in other test classes, PlayTests for instance. So I'll drop `Popup<T>` and call `TestGame.Find<T>()` directly at each assertion. The repeated Escape sequence is the part that actually carries meaning, so that gets the name instead. I'll add a private static `Back()` that presses Escape and runs two frames. Its summary will say why it takes two frames: the key, plus the frame in which the popup acts on it.

One alternative is to make `Back()` also assert that the top popup closed. I won't do that. In the quit test the first Escape opens `PopupQuit` rather than closing anything, and in the pause test Escape toggles the pause on and off. A helper that only performs the gesture fits every call site. The assertions stay at the call sites, where they differ.

I also considered a polling helper like the one going into PlayTests, which runs frames until an object appears, up to 100 tries. That wouldn't suit these tests. Several of them assert that something is absent after backing out, and a wait-until-present loop would just spin. A fixed two-frame step keeps the current timing exactly.

I need to keep every existing assertion and frame count identical. Every place that currently does Escape followed by exactly two frames becomes `Back()`. The places that do `Host.Frame()` after a tap stay as they are, because those are a different step. That covers the help/language/option chain, where three Escapes become three `Back()` calls, the two Escapes in the quit test, and the two in the pause test. The lookups of `PopupDaily`, `PopupHelp`, `PopupOption`, `PopupLanguage`, `PopupQuit`, `PopupPause`, `PopupShopCoin` and `PopupResult` switch to `TestGame.Find`. Nothing outside this class depended on the private wrapper. I should grep the rest of the class for any remaining `Popup<` uses before deleting it.

No new test is needed because behaviour doesn't change. The existing tests themselves pin down what matters. Backing out of help returns to options. Backing out of language and then options leaves no popup. Escape from the main screen shows the quit popup. Escape twice during play pauses and then unpauses with no `PopupPause` left behind. I'll run the menu suite before and after to confirm the results match.